Saving a survey visit with the "SKUs billed" field left blank needs coverage. The visit should still be recorded, with the SKU billed count stored as empty (NULL), not rejected or stored as zero. A regression test is wanted to keep that behaviour from breaking silently.

The survey tests already cover refusals, such as a visit date earlier than last month. Nothing yet checks what happens when a field officer picks an outlet and saves with the SKU billed box blank. I want the test to follow the screen's real sequence. It inserts an active PCustomer row with a fresh Id15 id, posts back on txtCustomerCode with hdfCustomerid set, then clicks btnSaveGetDetails with txtSkuBilled set to an empty string.

The assertion queries TSMSurvey for a row with TSMID equal to Admin, OutletId equal to the shop, and SKUBilledCount IS NULL. That checks two things: the visit is saved, and the blank field is not turned into 0 or any other default. Checking only that a row exists would not catch a silent zero. Whether the save handler in the page code already turns blank input into NULL still needs a look. If it doesn't, this test will fail and point to it. No other files need changing for the test itself.